Two template-name bugs need fixing. When a template file name ends in ".dat", every ".dat" in the name is currently stripped, not just the final one, so names with ".dat" in the middle break. Separately, a CTLE gain that rounds to 0 dB (for example 0.3) currently produces "With_0dB_CTLE" instead of "No_CTLE". Both should resolve to the intended template.

In Template, when templateFileName ends with ".dat", the code calls Replace(".dat", ""). That removes every occurrence of the substring, not just the suffix the comment says we mean to drop for Phoenix. A name like "a.dat.x.dat" would lose both. Since the EndsWith check already guarantees the suffix is there, I can cut the last ".dat".Length characters with Substring. That strips exactly the ending and needs no extra guard. A test should check that a name with ".dat" in the middle and at the end keeps the middle one. It should also check that a plain "x.dat" becomes "x".

In PresetTemplate, the name is built from absCtle, the absolute value of the rounded gain. The "No_CTLE" branch, however, tests the raw ctle against an exact 0. The two disagree for small gains: 0.3 or -0.4 round to 0 yet give "With_0dB_CTLE". Testing absCtle == 0 makes the choice match the displayed value. Tests should pin 0, 0.3, and -0.4 to "No_CTLE", and -6.6 to "With_7dB_CTLE". Note that Math.Round's default midpoint rounding decides the 0.5 case.